The code-behind for the login and purchase-order screens builds with a run of compiler and analyzer warnings. There are locals that are never used, a `using` directive that appears to be redundant, casts that do nothing before a null check, and `.ToString()` calls on values that are already strings. The helper class that pads and trims strings also declares exception variables it never reads. A code comment about user-ID padding is broken across two lines, so its example no longer reads right. I want these cleaned up so the build is quiet and the code is easier to read, with no change in behaviour.

The `Today` property takes `DateTime.Now` into a local `d` and copies `d.Year` into `iYear` just to prefix the year. It then ignores `d` and calls `System.DateTime.Now` again for the month and day, which it pads through `m_Data.Right("00" + …, 2)`. The two locals add nothing. I'll fold the year straight into the expression so that all three parts read `System.DateTime.Now` in the same way. The output format is the same: year, then two-digit month, then two-digit day. The code already read the clock more than once, so collapsing the locals does not add a new midnight-rollover risk.

In the two current-row properties, `this.vwVAFARBEN_EXT.View.CurrentItem` and `this.vwABPOS_MAT.View.CurrentItem` are cast to `System.Data.DataRowView` only to be compared with null. The cast does not help the check, and analyzers flag it. I'll compare `CurrentItem` with null directly. There is one subtle point. Before, a non-null item that was not a `DataRowView` would throw at this line. Now it passes the check. The code after it probably casts to `DataRowView` anyway, so any failure would only move further down. These views are bound to DataTables, so I don't expect that case in practice.

Several handlers call `txtDelete.Text.ToString()`, `txtEKPAUFKRS.Text.ToString()` and similar before `.Trim()`. `TextBox.Text` is already a string, so I'll drop the calls. The widths passed to `m_Data.Right` stay as they are: 2, 6 and 3 in the delete handler, and 2 and 6 in the lookup. The comparison with "N" in the delete guard also stays exactly as it is. The conversion routine creates a `DataSet outresult` that is never used, so I'll remove it. The comment in `btnLogIn_Click` had wrapped in the middle of its example string, leaving `"ABC` on one line and only the closing quote on the next. I'll rewrap it so the example `"ABC     "` sits whole on one line, which matches the 8-character padding that `m_Data.Left(... + "        ", 8)` does.

The `using System.Windows.Media;` directive is the one place where I need to be careful. `btnLogIn_Click` still does `new SolidColorBrush(...)` without qualifying the type, and `SolidColorBrush` lives in that namespace. Removing the directive is only right if the namespace is still imported somewhere else in the file, which I suspect is the case. I need to confirm that against the top of the file before I drop it. If it isn't imported elsewhere, I'll qualify the type instead.

The string helper class has the same kind of noise. Both `Right` and `Left` wrap their `Substring` work in `catch (Exception ex)` and never use `ex`. I'll change these to `catch (Exception)`, which clears the warning and keeps the existing swallow-and-return behaviour. Whether that swallowing is wise is a separate question that I'm leaving alone in this cleanup.

For verification, the main check is a build with these warnings gone and no new errors, especially around `SolidColorBrush`. A small test should pin `Today` to an eight-character yyyyMMdd value. It should also check the padding results the delete handler relies on: "5" gives " 5", "123" gives "000123", and "7" gives "007", with longer input cut to its rightmost characters. A manual pass should cover login, the delete path when the flag is "N", and the EKPOS lookup, to confirm that nothing behaves differently.